The two wizard tests that drive the restore-support-package wizard on its own STA thread can leave that wizard running after they finish or fail. When a step throws or times out, the wizard, and sometimes a modal dialog over it, stays open on its thread. Later tests then find those stray windows through Application.OpenForms and pick up the wrong dialog or form. The tests also move on while a dialog they just dismissed may still count as active, which Mono treats badly. Each test should end with none of its windows left open, whatever happened in it.

Today each test builds a thread that calls Application.Run on a freshly created frmRestoreSupportPackageWizard, sets it to STA and starts it. The finally block restores the current directory and the base drive settings, and in the first test the temporary IDs, but it never touches that thread. If an assertion fails or a WaitFor times out, the wizard's message loop keeps running, and so does any PMessageBoxDlg or backup dialog open over it. The next test searches Application.OpenForms for a visible PMessageBoxDlg or for a form of the wizard type, so it can take a leftover window instead of its own. That is how one failure spreads into the tests after it.

I need a reference to the wizard instance so the finally block can reach it. Application.Run gets its form inside the thread's lambda, so I have the lambda write the new form into a one-element array that the test owns. Both tests repeat the same three lines of thread setup, so I move them into a small helper that starts the wizard the way the program's Main does and returns the thread.

For the teardown I considered calling wizard.Close or Application.ExitThread. Close is unreliable here because Mono ignores a close while a modal dialog is still the active form. ExitThread has to run on the wizard's thread anyway. So I marshal with BeginInvoke onto the wizard and dispose the innermost window there. That is the last open form that belongs to this thread, other than the wizard itself, or the wizard if nothing else is open. Disposing a modal dialog ends its nested loop and disposing the main form ends Application.Run, so peeling windows off one at a time works. I loop at most five times, stop once the thread has joined or if the wizard never got created, and wait up to 2000 ms after each step. I swallow exceptions from BeginInvoke because the window's handle can disappear between the check and the call. The teardown runs first in finally, before the directories and IDs are restored, since the wizard may still be using them.

One edge case matters: the filter on InvokeRequired has to run on the wizard's thread. Only then does "not InvokeRequired" select that thread's own forms and not forms from another test's thread. Using BeginInvoke rather than Invoke keeps the test thread from blocking on a loop that is busy or already gone.

Some fixes belong in the happy paths too. After the test presses Yes on the confirm box, it should wait until the box is no longer visible before it polls ConsistencyStatus. After calling OnOK on the backup dialog, it should wait until that dialog is disposed before it reads the zip. Otherwise the wizard can still have the dialog as its active form when the test ends, and the close is lost on Mono.

What the tests should pin down is that after either test finishes, pass or fail, its program thread has ended and Application.OpenForms holds no wizard or dialog from it. A follow-on test should find only its own windows. Checking program.Join at the end would make that visible, but the current bounded attempts are the minimum that keep the failures isolated.